Three event bugs need fixing. An event whose affected tiles run past the edge of the map breaks setup instead of marking the tiles up to the edge. When an event's page changes to one with a different actor, the old actor is destroyed but the new one never appears. Clearing an event's alert leaves its object behind in the scene. Each should behave as intended.

In InitAffectedTiles I step from the given tile with TryGetNextTile, up to AffectQuantity times. Past the map's edge that call fails and probably leaves current null, and the next pass then calls TryGetNextTile on null. I will add `current != null` to the loop condition so the walk stops cleanly at the edge. Clamping AffectQuantity to the distance from the edge would also work, but it needs map bounds and direction math that the tile walk already does. A test should put the event next to the edge with a quantity larger than the room left: the tile at the edge shares the event, and the game still runs and walks normally. When clearing the alert, Object.Destroy(m_currentAlert) removes only the component and leaves the GameObject in the scene, so I will destroy m_currentAlert.gameObject.

In TrySpawnEventEntity, an actor whose ID differs from the page's actor is passed to EntityManager.DestroyAny, but m_currentActor still holds the reference. The following `m_currentActor == null` check then probably fails, and the replacement never spawns. I will clear the field right after destroying it so the spawn branch runs. The doc comment will say the actor is "destroyed and replaced". The test should switch a page from one actor to another with a self switch, then check that CurrentActor has the new ID and that its GridBehaviourInstance is the tile's Resident.